The project-loading service no longer builds against the current shared APIs. The archive's cancellation-token calls, several file-header accessors, the printer profile lookup, the application-environment queries and the resin file-extension helper have been renamed or reshaped elsewhere in the solution, and this service still calls the old forms. The slicing preview and resin slicing code have already moved on. I want this loader brought in line so the solution compiles again. Opening .zresin, .zres/.zrespp and older binary project files must behave exactly as before, because users rely on those files loading with the right printer and settings.

Right now the loader builds a PrintFile for each supported extension. It gets the cancellation source from the archive with `UniqueZCodeType`, looks up the printer with `ProfileSourceBase.FindVariant`, and reads the binary stream using `GetMachineOffset` from the app environment. It rejects files newer than `GetMinSupVersion` by throwing `NotSupportedException`, turns off automatic support when a header value is exactly 100, and copies raft layers from the header. After loading it fires `_SettingsLoaded_`. For resin extensions it also overwrites the tank geometry in the header with the printer's `PrinterKind()` values. Several of these member names no longer match the shared types, so the file no longer compiles.

The cause is a rename and reshape across the archive, header, printer and environment types. The neighbouring services show the same move: `GetNewToken` became `GetTokenSource`, `IsTaskCancelled` became `IsCancelled`, `GetDefinition()` became `PrinterKind()`, and the platform scale factors are now read from `PrinterKind().Left` and `.Top`. Here, that means `GetTokenSource` for the ZCode cancellation source in all three branches, `IsDatabaseAccessible` for the read argument, and `GetSoftwareVersion` for the version ceiling. The header accessors become `GetFilamentType`, `GetRaftHeight`/`SetRaftHeight`, and `SetBedWidth`/`SetBedDepth`/`SetBedHeight`/`SetFeedRate`. `GetResinFileExtensions` becomes `LegacyFormatNames`. `IsSingleExtruder` is now a property rather than a method.

I am following the shared API rather than adding adapters or keeping the old names as aliases, because the other consumers have already moved. A compatibility shim would leave two spellings alive. `FindVariant` no longer returns something directly assignable to `TabState.Printer`, so I cast to `Printing.Models.PrinterBase`. That cast throws if a variant ever comes back as some other type. I probably want to check that every profile variant derives from that base, rather than switching to an `as` cast, which would only defer the failure to a null dereference on `CurrentSettings()`.

Several new names do not read like the old ones, and I have to confirm each maps to the same underlying field. The comment still speaks of a raster angle of exactly 100, yet the accessor is now `GetFilamentType`. The raft value now comes from `GetRaftHeight`. The version ceiling is now `GetSoftwareVersion` rather than a minimum-supported value, and the read argument changes from a machine offset to `IsDatabaseAccessible`. The four tank values change from X/Y/Width/Height to Left/Top/Right/Bottom, and `Right` and `Bottom` may be edges rather than extents. If any of these is not a pure rename, behaviour shifts silently, so each one needs a look at its definition before I trust it. The comments can stay because the intent they describe is unchanged.

Other edge cases stay as they are. With a null `Printer`, the lifted `!=` against `M300Dual` is still true, so the header raft value is still set to 100. Only the setter name changes. The `Melvidor.Shared.Implementations.Enums` using is no longer needed and can go. Other callers of the renamed header setters and of `LegacyFormatNames` elsewhere in the solution also need checking.

Tests should load one file of each kind (.zresin, .zres and the older binary format) and assert that printer, layer thickness, quality, infill and raft values match today's output. They should assert that a file whose header version converts to a number above the environment's version throws `NotSupportedException` carrying that version string. They should check that a header value of exactly 100 clears `AutomaticSupport`, and that for extensions matched by `LegacyFormatNames` the header receives the four `PrinterKind()` values in the expected slots.